The managed wrappers for the float/word conversion helpers in PMDKDLL.dll return wrong values. Converting a float to its 32-bit word, or a word back to a float, gives a truncated or garbage 16-bit integer. Callers need the full 32-bit word and a real float so that register values round-trip exactly.

Right now pmdk_F32_to_U32 and pmdk_U32_to_F32 are declared to return Int16, like the neighbouring status-returning imports such as pmdk_subsystem_id_read. These two are different. They are pure conversions whose result is the value itself, not an error code. With Int16 the marshaller keeps only the low 16 bits of the returned register for F32_to_U32. For U32_to_F32, a float is probably returned through a floating-point register, so the Int16 read picks up something unrelated. The existing test asserting both return 0 probably just encoded that broken behaviour. I'm changing the return types to UInt32 and float to match what the names say. Callers of these wrappers that stored the Int16 result probably need a look.

For the test, I want a value whose bits span the whole word. 0.1f maps to 0x3DCCCCCD, which has non-zero bits in both halves. So I assert F32_to_U32(0.1f) equals 0x3DCCCCCDu and that converting back yields exactly 0.1f. I'm dropping the old zero assertions.